The lock object in InflightRegistry is named `_g`, and elsewhere a FileCheck result is held in `fc`. These terse names make the locking and merge code harder to read and review. They should get descriptive names so the synchronization and accumulation logic reads clearly. Behaviour must not change.

InflightRegistry guards its live set and journal stream with a private object called `_g`. Begin, End, Clear and Dispose all lock on it. A one-letter name hides that it is the class's single synchronization gate, and the comments around those methods already talk about the live set and journal being kept consistent. I'm renaming the field to `_gate`. The parallel merge in FileCheck already names its own lock `gate`, so this matches it. I'm not splitting it into separate locks or switching to another primitive. The point is readability, and every method has to keep sharing the one monitor so compaction and Clear stay consistent with Begin and End.

This is a pure rename of a private field, so nothing outside the class can reference it. I just need to catch every use in this file, including the lock in any other methods of the class beyond the four above. In FileCheck.Run, the local `fc` becomes `check` in the same way, covering the early return, the locked merge into `_ok` and `_wrongSize`, and the final Elapsed assignment. No new tests are needed. The existing registry and file-check tests should pass unchanged, which confirms nothing behavioural moved.